Mats.Tex names its fourth parameter "roughness", but the comment above it and every caller treat that number as HDRP smoothness (grass 0.05, tiles 0.7). The parameter name should say smoothness, matching Color, so that callers are not misled into passing inverted values.

Mats.Tex takes a float called roughness and passes it straight into Lit in the slot that Color also fills with smoothness. The comment above Tex already says the caller values read as smoothness. Only the name is wrong. Anyone tuning a material would likely invert the value, for example raising it to make grass duller, and get shinier grass. Renaming the parameter to smoothness fixes that at the point where people read it. Behaviour does not change: the value reaches Lit untouched, and the default of 0.3 stays as it is.

I will not convert the value (1 − x) inside Tex. The callers already pass smoothness-like numbers, so converting would break them. Named-argument call sites written as roughness: would stop compiling, so I need to search for those and update them. A test could check that Tex("x", tex, null, 0.7f) gives the same material smoothness as before.